In the free version, every lives purchase and every store-page press adds another listener that is never removed. A later purchase, even one made from the fail screen, can rerun an earlier warning's lives grant and close logic. Pressing the store button twice opens the Play Store twice, with two countdowns running. Each purchase should be handled once, and a repeated store press should restart the countdown.

Today PayForCheckpoint, BuyLives and BuyMoreLives each subscribe a fresh lambda to the static IAPManager.OnPurchaseComplete and never unsubscribe. So a purchase that is declined or abandoned leaves its handler waiting, and the next successful purchase from anywhere fires it as well. The OpenFlushyFishVR methods stack lambdas on removeHeadsetWarning.OnTimerEnd the same way. RemoveHeadsetWarning.Show starts a new coroutine beside any that is already running. I'll keep each handler in a field, remove the old one before adding the replacement, and have purchase handlers unsubscribe themselves when they run. Inside Show, I'll stop the running coroutines before starting the new one. Clearing the static event outright would be simpler, but it would also drop other listeners' subscriptions, so targeted removal is better.

In this test I count the restart warning's OnWarningFinished. BuyLives goes unanswered, then the player dies again, and the fail screen's PayForCheckpoint completes a purchase. The count must be exactly one. Then the store button is pressed twice, two seconds apart. The countdown text should read "Opening in... 5" after the second press, showing the timer restarted. The menu test gets a similar once-only check for BuyMoreLives.